The main window code spells out the full namespace-qualified type name for model preferences each time it is used, e.g. `Services.AgentIntegration.ModelPreference`. That is noisy and inconsistent with the rest of the client. References should use the short type name through a namespace import, with no behaviour change.

Today `MainWindow` declares its `ModelPreferences` and `SavedModelPreferences` properties as dictionaries of `Services.AgentIntegration.ModelPreference`. It resolves that relative to the `ValdeVik.Client` namespace because the file's own namespace, `ValdeVik.Client.Views`, is nested inside it, and the file does not import the agent-integration sub-namespace. The same long spelling appears across the partial class and in other client files. They also fully qualify things like `System.Threading.Tasks.Task`, `System.Globalization` types and `System.Windows.Input.MouseEventArgs`. I am doing this as one tidy-up across those files so they all read the same way.

I'll add a `using ValdeVik.Client.Services.AgentIntegration;` directive and shorten the two property types to `Dictionary<string, ModelPreference>`. Adding the import is cleaner than a file-local alias, and it matches how the other partial files will refer to the type. The one thing to check is that `ModelPreference` doesn't collide with another type of that name under the already-imported namespaces. If it did, the build would fail on ambiguity. This is purely a compile-time rename, so there is no runtime behaviour to test. A clean build is the check, along with existing dirty-tracking behaviour on `DraftPreferences` and `SavedPreferences` staying unchanged.